When the invoice search runs without an available access token, the Invoices page retries the same call instead of settling. The login is already offered by the disconnected bar. In that case the grid should show its empty "no rows" state and report no error.

Today the Invoices component catches AccessTokenNotAvailableException in GetInvoices, logs it to the console and then calls GetInvoices(args) again. With no token the same call fails again, so the page retries instead of settling. The comment I plan to add says the message handler has already marked the session lost, so the disconnected bar offers the login. Retrying buys nothing. Letting the exception fall through to the general catch would surface it as an error, which is also wrong here. So I return CreateEmptyResponse() and keep the console log.

I also need a test in InvoicesTests. It sets _api.SearchError to an AccessTokenNotAvailableException built with a RequiresRedirect AccessTokenResult pointing at "authentication/login", and gives the user one account. It should pin three things: the search was actually invoked, the grid shows "NoRowsMessage" in .k-grid-norecords, and Errors stays empty. That keeps it distinct from the existing test where a generic search error does land in Errors.